Scripts have no way to print the current call stack. That makes it hard to see how execution reached a given point when debugging. There should be a `PrintStackTrace` built-in that scripts can call, listed alongside Sleep and EvalExpr in the Environment class.

Right now the built-in function table registers entries like Sleep and EvalExpr as public IDELEGATE values, each wrapping a method on m_yEvaluator. That table then backs the "Environment" YClass. There is no entry that reports the script call stack. The evaluator is the part that knows the active frames, so the stack-walking logic belongs there as a method, probably named NtPrintStackTrace. That would match the Nt prefix the other natives use.

I'll register it the same way as its neighbours: a YaccaiDelegate with YaccaiAccessType.Public under the name "PrintStackTrace". A separate class or a keyword in the grammar would be heavier than needed, since a plain delegate entry is how every other native is exposed. The evaluator method itself still needs writing and checking. In particular, it should behave sensibly when called from Main, where only one frame exists. A language test should call it from a nested method and check that the printed frames name the callers in order.